When a speaker is unplugged while the output level sampler is running, the streamer never re-creates its audio endpoint, so level reporting breaks. It should recover after the device is removed and keep reporting levels, silent ones if no active speaker is left.

In the sampler loop, the report call sits in a try whose catch only handles AudioEndpointException. That catch logs a warning, sets _audioEndpoint to null and lets the endpoint be re-created. The endpoint reads its meters in parallel with PLINQ, so a removed device's failure comes out wrapped in an AggregateException and slips past that catch. The recovery path never runs. Catching every AggregateException would be too broad. Unwrapping in the endpoint would mean touching PLINQ call sites I would rather leave alone. So I widen the catch with an exception filter. It matches a bare AudioEndpointException, or an AggregateException whose flattened inner exceptions include one. Flatten handles nested aggregates. Other exceptions still propagate as before. The log line uses ex.Message, which for an aggregate is the wrapper text followed by the inner exceptions' messages, but that is acceptable.

A test should start the sampler the way the USB camera path does, simulate unplugging the speaker, and wait for an all-zero batch. It should also assert that sampling is still active. A second test should check that batches carry the signal level and stop after StopOutputLevelSampler.